The table classes in the database layer (TblTkMeasureData, TblPI, TblRoad, TblSurface, TblBrake and others) wrap their static helpers ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList around generic base-class calls. Each of these calls casts a freshly created instance to BaseTables first. The cast adds noise, draws analyzer warnings about redundant casts, and makes the many near-identical files harder to read and review. The wanted outcome is that these helpers call the inherited generic methods directly. Every query, count, delete and key lookup must return exactly what it does today.

Each static helper in these table classes follows the same pattern. It creates a new instance of its own class, casts it to BaseTables, and calls the generic base method with the class as the type argument. Examples are ReadFromDB<TblTkMeasureData>, SearchDB<TblTkMeasureData> and DeleteFromDB<TblTkMeasureData>. The parameterless SearchDB also passes table.GetOrderCommandUp() as the order condition, and that call already goes through the instance without any cast. The classes derive from BaseTables, so the cast adds nothing except clutter.

The only real reason to keep a cast would be if the derived class hid or overloaded a member with the same name and signature, so that an uncast call bound to something else. These classes do declare static methods with the same names. However, those are non-generic, and every call site passes an explicit type argument. Overload resolution can therefore only pick the generic method from the base class. I still want to confirm that no table class declares its own generic method with a matching name, for example with the new modifier, because such a method would change the binding. I also need to confirm that the base methods stay accessible when called through the derived type. They already worked through a BaseTables reference, so that is probably fine.

I am keeping the change purely mechanical. I considered collapsing the helpers into a shared generic static on the base class, since the pattern repeats in every file. That would change the public surface that callers use, however, and this cleanup should not touch any signatures. Each file keeps its local variable name as it is: TblSurface uses tblSurface and the others use table. Only the cast expression goes away. The same edit has to be applied to every table class that uses the pattern, not just the few named here.

Behaviour should not change at all. A test should check that, for at least one table, ReadFromDB by key, both SearchDB overloads, Count, the int and string forms of DeleteFromDB, and GetPrimarykeyList return the same results as before against a known dataset. The test should also check that the parameterless SearchDB still orders results by GetOrderCommandUp().